In a round, the host is supposed to open the extraction points, but the survivors' haul never really gets extracted. The host only presses points that are already active, so on its own a round never opens a point. The tests hide this: they force every point active and write the haul straight into the round director's totals. What I want is a round that plays as the game intends. The host opens one point at a time, and loot carried into that point's zone is extracted and counted. The point then completes. Once the required number of points is done, the truck door opens.

Right now the host's extraction tick sets the required point count and the haul goal, which is the per-point goal times the required count. It then walks the points and calls ButtonPress on every point whose currentState is Active. Points start Idle, so that condition is never met at the start of a round and nothing gets opened. The round test covers this up. It sets every point Active by hand. Its Haul helper then adds the valuable to dollarHaulList and bumps currentHaul and currentHaulMax on the director. So the test checks the completion and marker logic against a state the game never reaches by itself.

The fix is to make the host press Idle points instead of Active ones. That is the state a point is in before it is opened, and it matches how a player opens one. I probably don't need to limit the host's loop to a single point. The game likely refuses to activate a second point while one is already active. Pressing every idle point each tick should then open exactly one point now and the next one after it completes. I'll rely on that, and the test will confirm it by requiring exactly one Active point at each stage. The alternative is to keep forcing states from outside. That is what the test did, and it skips the game's own haul counting and extraction, which is exactly the part that was broken.

The round test needs to be rebuilt around this. With a single survivor there is only one required point, which hardly shows the "one at a time" behaviour. So the Round helper takes a survivor count and adds extra room players with actor numbers from 3 upward. With two survivors the published objective should read "3000|2", extractionPoints should be 2 and haulGoal 6000. For each of the two passes, the test finds the single Active point and checks that its active marker shows and its inactive one doesn't. It checks that the remaining Idle points show their inactive marker and that the truck door is still shut. It then drops a 3000 valuable in the open zone and steps the loop. After that the point should be Complete with its used marker showing, extractionPointsCompleted should equal the pass number, the valuable should be destroyed, and dollarHaulList should be empty. After both passes the truck door must be open.

Haul no longer touches the director. It only places a valuable and returns it, so the test can assert that the game itself picked it up and destroyed it. The bot test's Valuable helper likewise stops adding itself to dollarHaulList. That test no longer presses the point by hand. It places two 1500 valuables, runs longer, and expects both to be gone and the point Complete.

The cart placement test changes meaning too. One point is now open from the start, so carts should stand only at the points still waiting. The test expects one cart fewer than there are points, each at a waiting point's platform raised by 0.8. Whether cart spawning itself needs adjusting to skip the active point still needs a look.

Edge cases I want covered are mostly about the markers and the door. Idle points keep their inactive marker while another point is open. A completed point shows its used marker, not the active one. The door must stay closed until the last required point is done. The client half of the round test, which reads the host's published objective, should still pass unchanged.